In the report tests, two tests each define their own local predicate for the red colour that the report's measures are drawn in. One is the test that checks a long comment pushes onto a second page. The other is the test that checks a printed page keeps the picture and its measures. The two definitions are written out identically. If the measure colour or its tolerance ever changes, both have to be edited in step. The goal is a single, documented definition of "measure red" that every printing test shares, with no change in what the tests assert.

Today the long-comments test and APrintedPageKeepsThePictureAndItsMeasures each declare a local Func(Of Color, Boolean) named red. In both, a pixel counts when R is above 200 and G and B are both below 60. The predicate is passed to Pixels or Ui.Pixels.

The assertions use it the same way in both tests:
- more than 20 red pixels on the first page;
- none on the second page of the comments printout;
- more than 20 again on a fresh printout;
- more than 20 on each of four paper printouts, and after a save and reopen.

The duplicated lambda is the only problem. It encodes one fact, the colour the measures are drawn in, in two places.

I'll hoist it to a Private Shared ReadOnly field on ReportTests, named Red, with a short comment saying it is the colour of the report's measures. A shared field fits because the lambda captures nothing and every test can reuse the same instance. I'm choosing a field over a helper function because the call sites already pass a Func to Pixels and Ui.Pixels, so they only swap the local name for the field. The thresholds stay exactly as they are so that no assertion shifts.

VB is case-insensitive, so any leftover local red would shadow the field Red. I therefore delete the local declarations rather than leave them shadowing the field. The brightness lambda on the second page is a different check and stays inline. It's probably worth checking whether other tests in the project repeat the same red test and could share the field too. No new test is needed, since this only consolidates an existing predicate; the existing tests should pass unchanged.